After the first match, the completion panel in the lobby shows no usable reward: it is built with no content and no starter packs to choose from. Players should be offered two starter packs, see each hero's details, and be able to take exactly one.

Right now the lobby setup creates the first-match panel from its prefab with a null builder, so nothing sits inside it. There are no packs, no info box, and no select action. I want the builder to fill it with two starter packs, for heroes 1 and 2, each holding that hero's first weapon of its class and one weapon card. The rare skills and epic passives the panel draws from get filled in too. Tapping a pack opens the info box, and its select button calls the panel's SelectPack. I hide the panel's own select button and text and reuse the existing starter-pack controller and info box instead of making new widgets.

The info box currently reads health from hero.Hp[0]. I should show the level-1, default-grade value from GetHeroData, which probably matches what the player gets. The menu test needs to pin down a few things. After tutorial 2 is done, reopening the lobby and tapping pack2 shows Lumi with 2800 health. Selecting grants the hero, weapon level 1, passive 4 at level 1 with one card, and sets IsGetStarterPack. We stay in LobbyGame and the panel goes away, so the pack is taken once.